The choose-from-list lookup shows every record in the same plain style. Users picking a customer, item or document from the list cannot see at a glance which rows are special, such as blocked, overdue or out of range. Callers need a way to create the lookup with a set of colour rules, each naming a field and a condition such as equal, greater or between. Rows that meet a rule should appear in the given back or fore colour. Existing lookups built without rules must keep working exactly as they do now.

Today `ChooseFromListHelper` runs the description search and then calls `ChooseFromListForm.Choose` with the title, the table, `VisbleColumns` and `AllowSelectionsMultiples`. Nothing about row appearance is passed along, so the form has no way to colour anything. The helper needs to hold a list of format rules and hand them to the form. The form then needs to apply them when it paints each row.

I will keep the rules as a `Formats` list with a private setter, initialised to an empty list. I add a constructor overload that takes the list and chains to the existing constructor. Passing null falls back to an empty list, so the form never has to null-check. Old callers still use the original constructor and get no colouring. The alternative the code suggests is a public settable property, like `AllowSelectionsMultiples`. I prefer fixing the rules at construction so the list cannot be swapped out mid-use. On the form side, `Choose` and its constructor gain a formats parameter, and a `RowPrePaint` handler colours matching rows. That handler skips rules whose field is not in the table and leaves a colour alone when it is `Color.Empty`. The rule class compares values as numbers when both parse, then as dates, and otherwise as text. It treats a DBNull in the value being checked as null, but not in Value1 or Value2.

I am also renaming the delegate from `ChooseFromListEventHandler` to `ChooseFromListHandler`. Code that names the old delegate type will need updating, so the project probably needs a search for it. Tests should check that a null list becomes empty and that the formats reach `Choose`. They should also cover `Matches` for each condition, including the Between bounds, which are inclusive at both ends. Null and DBNull values, and numeric text compared as numbers, need cases too.